The inventory-selection entry points on `UI` take their filter and callback arguments as delegate types with meaningless names: `qi`, `qm`, `qn` and `qo`. A signature like `DoInventoryWithActions(inv, title, qn, qo)` gives no hint of what each argument does, so every call site has to look up the delegate to learn its shape. We want these delegate types to have descriptive names that say what each one is for: a plain item filter, a filter that takes arguments, an action-list provider, and an action handler. The inventory UI's behaviour must not change.

The public inventory helpers on `UI` are thin wrappers over the private `DoInventoryFiltered`, and between them they use four delegate types. `qm` is a filter taking an `Item` and a `string[]` of arguments and returning bool. `qi` is a single-argument item filter. `qn` returns a `string[]` of actions for an item. `qo` performs a named action on an item. `AnyItem` is wrapped as `new qm(AnyItem)` in every unfiltered helper. The single-argument overloads such as `DoInventorySelectOneFiltered(inv, title, qi filter)` adapt the filter with `new qm((item, args) => filter(item))`. `DoInventoryWithActions` stores a `qn` and a `qo` in static fields. Nothing in those names says which is which, and that is the whole problem.

I plan to rename rather than wrap. Adding aliases beside the old names would leave two spellings for the same thing. I also considered `System.Func`/`Action`, which would technically work, since `Func<Item,bool>` and `Func<Item,string[],bool>` still differ. But named delegates describe their role in the signature itself, and existing code uses explicit delegate construction, which a named type keeps readable. So `qm` becomes `InventoryFilterCallback`, `qn` becomes `InventoryGetActionsCallback`, `qo` becomes `InventoryDoActionCallback`, and `qi` becomes `ItemFilterCallback`. The adapter class `rr` becomes `ItemFilterAdapter`, and its `Adapt` method turns an `ItemFilterCallback` into an `InventoryFilterCallback`.

The one-argument item filter stays in the `CompilerGenerated` namespace. The three inventory-specific delegates move out to a separate UI delegates file. `UI` already refers to `qm` and `qi` unqualified here. I should check that the new inventory delegates resolve from there, probably by putting them in the global namespace, and that `ItemFilterCallback` is still reachable through whatever `using` currently brings `qi` in.

Overloads need care. `DoInventorySelectOneFiltered` exists as `(inv, title, ItemFilterCallback)` and as `(inv, title, InventoryFilterCallback, string[])`. `DoInventorySelectMultipleFiltered` exists with and without `filterArgs`. Arity keeps each pair apart, so renaming causes no ambiguity. The lambdas are still wrapped explicitly in the new delegate constructor, so their target type stays fixed. Method-group arguments such as `Player.ItemIsEquipped`, passed as `initialSelect`, still convert implicitly to `ItemFilterCallback`.

Several other places must change along with this file:
- `DoInventoryFiltered`'s parameter type.
- The static fields `inventoryFilter`, `inventoryCallBackGetActions` and `inventoryCallBackDoAction`.
- The local that copies `inventoryCallBackDoAction` before invoking it.
- Every `Player` call site that uses `new CompilerGenerated.qm(ItemHasAction)`, `new CompilerGenerated.qi(...)` or `CompilerGenerated.rr.Adapt(...)`.
- `Shop`'s service selection.
- `DoOfferItemsAndWait`.

Other files I haven't gone through probably reference these names as well. A project-wide search for `qi`, `qm`, `qn`, `qo` and `rr` is needed before I am done, and the build will catch any I miss.

Since only names change, tests should pin down that behaviour is identical:
- An unfiltered selection still offers every item.
- `ManyActionOnSomething` still passes its action through `filterArgs` to `ItemHasAction`.
- The one-argument filter overloads still ignore their arguments.
- `DoInventorySelectAlwaysOneFiltered` still clears the cancel button.
- `DoInventorySelectMultipleFilteredInitialized` still pre-selects using `initialSelect`.
- `DoInventoryWithActions` still stores both callbacks, so choosing a menu action calls the action handler.

A clean compile across the project is the main check that no reference to the old names is left.